Business objects handed to the data layer, such as Category, Company, Query and the transfer object, leave their unset text fields null instead of empty. Callers and tests must blank fields like Pay_Group by hand before a query or update works as "no filter". A caller who passes a fresh, untouched object, for example when asking which employees to email their IRAS form without picking a company or group, should get every matching employee. Today that call cannot be relied on.

The data-layer queries probably decide whether to add a WHERE clause by comparing a field with string.Empty. When a field was never set, that check probably sees null and not empty, so the query either filters on null or fails. That is why the UpdateTransferLORREVEX test has to set transfer.Pay_Group to string.Empty before calling. The fix I want is at the source: string properties on the business objects start out empty. The other route would be to make every DAL method null-aware, with null-or-empty checks scattered through the queries. That is more code, and easy to miss in one spot. With empty defaults, the existing checks stay as they are, and the manual blanking in that test can go. The other test suites that set fields only to dodge null, such as the GLMini filter and the cost-centre and statutory lookups, probably need the same cleanup, and each is worth pinning with a test.

For the email IRAS loader, the test should insert two employees in the same company, with an E_IRAS row only for E1 for 2024 and type "1". It then calls LoadEmpNoAndNameForEmailIras with fresh Category, Category, Company and Query objects and a period for 2024. The result should be exactly one row, E1, with IRAS shown as "IR8A". That shows that untouched filters do not narrow the result, and that employees without the form are still left out.